When the post-run experiment file comes back over the TCP path, the download is written straight into the user's download folder under the experiment's own name. Any file of that name already there is truncated at once, and a later step deletes that same path, so the user's old file is lost and the new result usually ends up under a numbered name. If anything throws, the transfer stays marked as in progress and the socket is not released. A failed instrument-state query also does not report an error state. Downloads should leave existing files alone and always clean up.

Today the TCP branch of the post-run transfer calls DownloadFromInstrument and writes the bytes with FileMode.Create straight to downloadFilePath joined with sFileName. That path is also sDownloadedFilePath. The code then checks that this file exists and copies it onto itself with overwrite set. It falls back to AppendNumberToFileName on IOException, and finally deletes downloadFilePath\sFileName. A copy of a file onto itself most likely throws, so the usual result is this: the user's existing file of that name is truncated and overwritten by the download, the data is copied to a numbered name, and then the unnumbered path is deleted. The old file is gone and the new one sits under a numbered name. The "file not found" log line in that branch already prints sInstrumentFilePathDestinationTemporaryFullPath, which this branch never sets. That suggests the FTP branch already stages through a temporary file and this branch was meant to do the same.

So I'll stage the download in Path.GetTempPath() under Path.GetRandomFileName() and store that path in sInstrumentFilePathDestinationTemporaryFullPath. The existence check moves to the temp file, which also makes the existing log message print a real path. Both File.Copy calls take the temp file as their source, and the final File.Delete removes only the temp file. sDownloadedFilePath keeps its format, and so does the numbered fallback. I don't want a simpler fix like writing to a numbered name up front, because the copy-then-fallback structure already exists and matches the other branch. Staging elsewhere also means a half-written download never appears in the user's folder. The copy to sDownloadedFilePath still passes overwrite as true, so what happens when a same-named file already exists and is not locked is worth a separate look; I'm not changing that here. The IsPlainFileName check before anything is written stays as it is. Only its comment needs rewording, because the name is no longer passed to Path.Combine at write time.

The second problem is cleanup on failure. The outer catch only logs. If DownloadFromInstrument, the write or the copy throws, m_isInProgressTransferringPostRunFile stays true. ResumeDisconnectFromSocket is also never called, and the pending entry in m_postRunPendingFileTransferList keeps a stale TransferThread. I'll add a finally that clears the flag, resumes disconnects for instrumentIPAddress, and nulls TransferThread on the entry found with TryGetValue, checking for null because the entry may already have been removed. I still need to check whether the try body already does any of this on the success path. If it does, the duplicate calls there should go, or at least be harmless to repeat; ResumeDisconnectFromSocket in particular probably should not run twice if it counts calls.

Separately, in the instrument-state method around the catch that logs and then checks m_fwVer.Build against TCP_FIRMWARE_VERSION, an exception leaves retVal at whatever it held before. I'll set retVal to InstrumentState.Error there so callers see the failure and don't get a default state.

Edge cases include a download that throws partway, which can leave a stray temp file. It lives in the temp folder, not the user's folder, so that's acceptable, though deleting it in the finally would be tidier. If the numbered fallback copy also throws, control reaches the outer catch, and the new finally still releases the transfer state. A zero-length fileData still produces a temp file that passes the existence check, the same as before.

Tests should check three things. Downloading into a folder that already holds a file of the same name must not leave that folder with the old contents truncated or deleted. A successful run must leave no file behind in the temp folder. A failure injected in DownloadFromInstrument must leave the in-progress flag false, the socket resumed and TransferThread null. For the state query, a forced exception should return InstrumentState.Error.